The row-number handlers in the five list grids (locations, regions, extreme points, most spread locations, idiotic names) rewrite the number cell on every row paint. This makes the tables repaint endlessly, which under Mono stops the context menu from drawing itself. Each grid should number its rows once and then stay quiet.

Each RowPrePaint handler sets the first cell of the row to (e.RowIndex + 1).ToString() on every paint. Setting a cell's Value, even to the same text, probably raises CellValueChanged and invalidates the row, so painting schedules more painting. Under Mono this shows up as a constant redraw, which is why the locations form has a ContextMenuStrip.Opened hook that forces the menu to Refresh. The fix is to compare the wanted string with the current cell value and assign only when they differ. Once every grid stops the loop, that Refresh workaround can go. I keep the numbering in RowPrePaint rather than moving it elsewhere, because that handler already tracks sorting and filtering for free.

For the tests, one theory covers all five forms. It opens each form from its main menu item and refreshes the grid once so the numbers get set. It then counts CellValueChanged during a second Refresh and asserts the count is zero and that row 0 shows "1".